When a saved sale is loaded into the non-payment till form, the sale date and sale time pickers can show the wrong value or fail to load under Mono. Loading a sale should reliably show its stored date and time.

Right now the load code writes the pickers through their Text property. dtSaleDate gets the Date portion of the stored "Sale Date" converted implicitly to a string. dtSaleTime gets a string formatted with "hh:mm:ss tt". That depends on the picker parsing the string back. Per the sibling sale-and-return form's note, Mono's picker parses Text only in its own format, so the round trip through a string is fragile and culture-dependent. I'll set Value directly from the CDate result, using .Date for the date picker and the full DateTime for the time picker, which displays only the time. This matches what frmSaleAndReturn does. It avoids inventing a format string that happens to match one platform.

The existing comment still holds: FillModel does not read dtSaleTime, so this stays display-only. CDate of a null or unparsable value still throws, as before. A test should load a row with a PM time such as 14:05:09 and check that dtSaleDate.Value is that date at midnight and that dtSaleTime.Value carries the same time.